The public helper that writes the material library to a file swallows its result, so any external caller cannot tell whether the save succeeded. Callers outside the dialog need to see the success or failure outcome, the same way the confirm path already does, so they can report a failed save.

Right now there are two layers. The public static WriteMaterialInfoToFile returns void and just forwards to a private TryWriteMaterialInfoToFile, which wraps the write in a try block and returns a bool. The confirm handler calls the private method directly and shows the "材料库保存失败！" message when it returns false. Anyone else using the public method gets no result, so a failed save looks like a successful one. The wrapper adds nothing beyond throwing the result away.

I'll collapse the two into a single public static WriteMaterialInfoToFile that returns bool, and point the confirm handler at it. Keeping the old name avoids a rename for existing callers. Going from void to bool should still compile at call sites that ignore the result. Those callers probably still need a look, since they could now react to failure. A test should check that an unwritable path returns false rather than throwing, and that a valid path returns true with the file containing tabStr.